Tile and screen dimensions are hardcoded as the literal 64 and as 1280×720 all over the gameplay code. In this file that covers how the breaking teeth convert a pixel position to tile coordinates and the sprite-sheet source rectangle used for debug drawing. If the tile size or resolution ever changes, these numbers drift out of sync and cause misplaced spawns and wrong debug sprites. Make these calculations follow the project's single definition of tile width and height, so changing it in one place updates everything.

In this file the number 64 appears as a tile size in two places. When a tooth breaks, two pieces are requested from `level.entityFactory.getAvailableEnemy` at `this.Position / 64f`, which turns a pixel position into tile coordinates. One piece gets `LeftBreakPath` and the other `RightBreakPath`. The debug draw also builds a sprite-sheet source rectangle `new Rectangle(15 * 64, 4 * 64, 64, 64)` twice: once for the origin marker drawn in black and once for the predicted hit box drawn in pink.

I'm changing each of these to use `Global.TileWidth` and `Global.TileHeight`. The same swap is going into the boss, level, password screen and entity code, and for screen sizes it uses `Global.screenWidth` and `Global.screenHeight`. I'm not adding a new local constant, because a per-file constant would just scatter the duplication again. I'm also not passing a `tileSize` in, because the project-wide globals are already the single source the other files use.

For the spawn I divide by `Global.TileWidth` alone, because the divisor is applied to a whole `Vector2`. Splitting the division into X and Y would need component-wise code, and today's behaviour already uses one scalar. That is fine as long as tiles are square, but it is worth noting for later. In the source rectangle, X and Y pair with width and height, so I use TileWidth for the column and TileHeight for the row.

A test should confirm that with 64×64 tiles the break pieces spawn at the same tile coordinates, and that the debug sprite samples the same sheet region (column 15, row 4) as before. Other remaining literal 64s in this file probably still need a look.